When a player is already in a room and clicks that room's menu button, the game correctly logs that they are already there. After that, though, the next menu button they click does not take them to its own room. Every button should always lead to its own room.

In GameScene, clicking a room button compares smartFox.LastJoinedRoom.Name with the enum value's name. If they match, the code only logs "You are already in this room!". Probably the isMoveRoom flag has already been set by this point and stays set. Because no join follows, nothing clears it. The join that the next button triggers then probably reads that stale state and goes to the wrong room. I am not yet sure how isMoveRoom is consumed downstream, so that still needs a look. The fix I want is to clear isMoveRoom in the "already here" branch. That leaves the join path alone and puts things back to how they were before the click. The other option is to avoid setting the flag until after the name check, but that means reordering the shared setup.

The test enters the town and sends a JoinRoomRequest into RecruitR, leaving the current room. It clicks Recruit and asserts the log message. Then it clicks ButtonShop and checks two things: that the scene is Base_Shop and that LastJoinedRoom is ShopR.